The vehicle summary result classes in the TRANSYT results model initialise their twelve per-field values through a shared utility on UtilDataModel when constructed with SetDefaults. The name ApplyDefaults for that step is being retired, so these constructors should use the utility's current per-field initialisation entry point. The calls should stay in the same place, after every field object exists, and the fields and their order should not change. Every vehicle summary variant should be consistent, so construction behaves the same across them and nothing still depends on the old name.

Inside its `If SetDefaults = True Then` block, this constructor calls DataModelUtilities.UtilDataModel.ApplyDefaults on each of twelve fields in turn. They run from _SignalledLoS through _DegreeOfSaturation, _PracticalReserveCapacity and the flow, green and queue results, and end with _PerformanceIndex. The comment above the block notes that defaults are applied only after every field exists, so no call should see a Nothing field. What needs to change is the utility entry point: these calls should go to UtilDataModel.InitializeFieldValue instead of ApplyDefaults. I'm keeping the same argument, the same ordering and the same guard.

I could add a loop over a field array, or a local helper in this class. But the sibling classes (VehicleSummary5, VehicleSummary9, CollectionResultsVehicleSummary and another one in the TransytResults namespace) all list the twelve calls explicitly. Following the same flat form in each keeps them easy to compare and keeps this a rename with no change in structure. The SetDefaults = False path is left alone, so callers that load or copy values straight away still skip initialisation. Whether InitializeFieldValue behaves exactly like ApplyDefaults still needs a look in UtilDataModel itself. It probably takes the same field types, since the call sites pass the same objects. I also need to search the project for any remaining ApplyDefaults callers before the old name goes away.

A test should build this summary with SetDefaults true and check that each of the twelve fields holds its schema default value afterwards. Building it with SetDefaults false should leave the fields in whatever state their own constructors gave them. The same checks across the sibling summary classes would catch any variant that is missed.